The animation driver script that cycles the Animator's "Speed" parameter up and down on a timer is hard to read. Its state fields have opaque names such as a, aa, bb and c, which say nothing about what they track. Someone maintaining it has to trace every use to learn that one is the cycle phase, two are ramp-direction flags and one is the current speed. Rename these fields so their purpose is clear from the name alone. Behaviour must stay exactly the same.

Right now Update checks aa and bb. When aa is set, it lerps c toward 1.5 each frame, writes c to the Animator's "Speed" float, and clears aa once c passes 1. When bb is set, it does the mirror image toward -0.5 and stops once c drops below 0. The int a switches between 0 and 1. With a at 0, Update starts the waitt coroutine, and with a at 1 it starts waitt1. The tekrar and tekrar1 flags keep either coroutine from being started again while it is still waiting. After 6.5 seconds, waitt sets aa and increments a, and waitt1 sets bb and decrements a.

Since these fields are the whole state machine, I'm giving them names that match their roles. The int a becomes phase, aa becomes rampUp, bb becomes rampDown, and c becomes speed. I'm leaving tekrar, tekrar1 and d as they are. The tekrar flags already have a comment explaining them, and d has no use I can point to in the code I'm editing, so renaming it would be guesswork. Touching the coroutine names or the "Speed" string is out of scope. Those names are probably referenced by string from elsewhere, and "Speed" has to match the Animator parameter, so changing either could break something silently.

All the renamed fields are private, so the new names should not affect any other script or serialized data. The public hareket field stays untouched, so Inspector values are kept. A quick check is enough. Run the scene and confirm that Speed still climbs past 1 after the first 6.5-second wait, falls below 0 after the next one, and keeps alternating.